The level scene builder's notes say the quest things sit "where the joystick walks". That no longer describes the layout: some things now sit where their depth order puts them. The comments should describe placement accurately so nobody relies on a joystick path.

The summary on BuildQuests says the hidden quests' groups of things are placed north of door1's start "where the joystick walks". The item builder's summary makes the same claim. I am correcting the item placement elsewhere: the trap now stands on the line z = y, and water is raised to y = z, because their depth order sets z to y each frame. After that, tying placement to a joystick path is misleading in both summaries.

For BuildQuests I only need to change the wording. I drop the joystick clause and rewrap the rest. What stays is the first group from 60 north of door1's start, the next from 100, side parts to the west, the cast, the player's story parts, the HUD icons and BeShow in the first frame. The code in this method stays as it is. It is probably worth checking whether the quest things also have a depth order that would move them off the positions this method gives them.